The generated unit tests for the entity classes are full of casts that do nothing. Examples are `(IEntity)mock` before serializing, `mock.Copy() as TbSupplier`, casts on the results of `DeserializeEntityXml<T>`, and casts to the base class before setting properties. They make the tests noisy and hide the real typed API. The tests should read cleanly and behave exactly as they do now.

In the TbSupplier tests, the serialize step passes `(IEntity)mock` to `EntityHelper.SerializeXml`. The clone test writes `mock.Copy() as TbSupplier`. Other test files follow the same pattern. They cast the result of `DeserializeEntityXml<T>`, which already returns T, and they cast mocks to their `...Base` type before assigning properties. The `Copy()` casts suggest that `Copy()` is declared to return the concrete entity type, so the casts are redundant. I still need to confirm that for each entity before dropping a cast, because removing one where the type differs would break the build. The same goes for `SerializeXml`: it must accept the mock without the explicit `IEntity` cast.

I am removing only the casts that are provably redundant and leaving `Clone() as X` alone, since `Clone()` probably returns `object`. That keeps each test's behaviour the same, including the `Copy` result that is overwritten by `Clone` straight away. The existing assertions on `ValueEquals` and on the serialized file existing already cover this. The check that matters is that the test project still compiles and the suite still passes.